When a step's enter or exit command throws, the step-by-step window stays marked busy and the wizard is stuck. Busy should always clear after a command, however it ends. A step set to auto-proceed on the last step should not try to advance past the end.

In the step-by-step window's enter and exit handling, I set IsBusy to true, await ExecuteCommandAsync on OnEnterCommand or OnExitCommand, and then set IsBusy back to false. If the awaited command throws, that reset never runs, and the UI is left busy. I'll wrap each await in try/finally so IsBusy is cleared on every path. I won't add a catch here: I don't know how the exception should be reported, and hiding it would hide failures. The TamsCalibrationManagerViewModel has the same enter/exit pattern, so I'm applying the same fix there.

There is a second issue. After the enter command, if OnCommandCompleteProceed is set, I call ProceedToNextStep without checking position. I'll guard it with CurrentStepIndex < Steps.Count - 1 so the last step doesn't try to advance. Tests should cover three things: IsBusy is false after a throwing enter or exit command, auto-proceed still moves forward from a middle step, and auto-proceed leaves the index unchanged on the last step.